Setting StkRomaneioAjuste, and the similar entity/collection properties across the inventory view models, raises a change notification under a "...List" name rather than the property's own name. Bindings to the property itself never refresh. Each setter should notify under its own property name.

Right now the StkRomaneioAjuste setter compares references and assigns the field. It then calls RaisePropertyChanged("StkRomaneioAjusteList"). Any listener watching "StkRomaneioAjuste" sees nothing, so a UI bound to that property probably stays stale. The same pattern appears in several sibling setters in the inventory modules: StkInventarioSetor, StkRomaneio, StkColeta, StkColetaSetor and AdtLogOcorrencia. Those need the identical fix, changing only the string passed to RaisePropertyChanged. The existing comments describe the wrong name as if it were intended, so I'll reword them and keep only the note that this setter does no validation and raises no Changing event.

I'm not renaming the properties to match the "List" string, and I'm not raising both names. Something may still subscribe to the old "...List" names, so that needs a search before I drop them. A test should set the property to a different reference and assert that exactly one PropertyChanged fires, named "StkRomaneioAjuste". Assigning the same reference again should fire nothing.